Every UI test class repeats the same reflection code to point My.Settings' RootUrl, and in some classes AppServerUrl, at the local test server, because on Mono the test host gets no applicationSettings. The copies disagree on which URLs they set. These server URLs should be set once, in one place, so every test sees the same values.

In ShellTests the constructor reaches into the EPCLite assembly by reflection and sets RootUrl on MySettings.Default. CartOrderTests does the same inside OpenMain, and CatalogueTests does it in its constructor. AdminTestsB and ItemDetailTests also set AppServerUrl. So whether a test class gets AppServerUrl depends on which class it is. The cause is the same everywhere: on Mono, the test host reads its own config and not the App.config values.

The natural single place is TestServer.EnsureStarted. It already starts the server on port 18080 and guards with _started, so it can set both URLs right after starting, as an ApplicationSettingsBase. That makes the URLs follow the server's port in one spot. Then ShellTests' constructor goes away entirely, along with the copies in the other classes. ItemDetailTests keeps its image retry logic. I still need to check that ShellTests, CartOrderTests and CatalogueTests reach EnsureStarted before any form loads web resources. Otherwise RootUrl would be unset there. A test should pin down that opening mainForm in ShellTests loads images from the test server.